The move-members filter still tests member and class kinds, and the final flag, through the old kind and property constants on SciElement. The rest of the refactoring plugins are moving to one shared set of element-kind and property definitions. This filter should use those same definitions so it stays consistent with the sibling filters and helpers. Its behaviour must not change: final functions, procedures and constructors are still rejected, attributes follow the same rules, and only classes and structs are accepted as targets.

Today the filter switches on member.getKind(). KIND_OPERATION, KIND_METHOD, KIND_PROCEDURE and KIND_CONSTRUCTOR all fall through to one block, which rejects the member when it has PROPERTY_final. A separate KIND_ATTRIBUTE branch applies the attribute rules, and isClassApplicable accepts KIND_CLASS or KIND_STRUCT. The sibling code is a mix of KIND_*, SCI_*, __CLASS and Kind.FUNCTION for the same ideas. The other filters and language helpers are being moved onto SciElementKind and SciProperty, so this file should move with them.

In the unified kinds, operation and method are one thing: FUNCTION. I therefore keep a single FUNCTION case label in place of the two old labels, because writing the same label twice would not compile. PROCEDURE, CONSTRUCTOR, ATTRIBUTE, CLASS and STRUCT each map across one to one, and the final check becomes SciProperty.FINAL. I write the names fully qualified, as the neighbouring files do, so the intent is explicit and there is no clash with anything still reachable through SciElement. The comment about NOT_OPERATION and the attribute logic stay as they are. The usings for refactorers.movemembers and transformations look unused, so I drop them. I still need to confirm the file builds without them.

The risk is coverage. A member that used to report KIND_METHOD must now report FUNCTION, or it would slip past the final check. That is worth checking against how getKind() is produced. Tests should cover these cases: a final function, a final procedure and a final constructor are each rejected. A non-final function is accepted. An attribute gives the same result as before. isClassApplicable accepts a class and a struct and rejects an interface.